When no project plan is loaded, the panel shows its help text in the control's ordinary font. That text probably relies on column alignment, which a proportional font breaks. It should appear in a fixed-width font so it lines up and reads cleanly.

When `projectPlan` is null, the paint code clears the panel to white and draws `HelpText` at 10,10 with the panel's `Font`. It then sets `FullHeight` from `MeasureString` of the same text plus 20. That `Font` is the inherited control font, which is proportional. Any spacing in the help text meant to line up keys and descriptions drifts. I could assign a monospace font to the panel's `Font` property, but other drawing in this panel may rely on `Font`, so I'd rather not change it globally. `titleGraph` already has its own size and style. Instead I'll keep a dedicated readonly monospace font at size 9 as a field, so it isn't allocated on every paint.

Both the draw call and the measurement have to use the new font. Otherwise `FullHeight` won't match what is painted, and scrolling could cut the text or leave empty space. The font is a GDI resource, so I still need to check whether the panel's dispose path should release it. A test should confirm that the empty-plan view still renders the help text and yields a sensible `FullHeight`.